The bulk speech-statistics export still depends on our in-house copy of the NAudio audio types. The rest of the audio stack now uses the public NAudio package. This file should build against that package too and keep the same behaviour when exporting A-law recordings.

Today this file imports PELVOVAN.Internal.Audio. It checks whether a document's audio encoding is ALAW by comparing against PELVOVAN.Internal.Audio.AudioFormat.AudioEncoding.ALAW. If it is, it calls Decode before the .wav report file is written, so the file holds decoded samples. Other audio code is moving to NAudio.Wave, so Audio.Format is probably an NAudio WaveFormat now. If so, its Encoding is a WaveFormatEncoding, and the old enum no longer matches or exists. I'll compare against NAudio.Wave.WaveFormatEncoding.ALaw, fully qualified, and drop the internal import.

I'm not adding a blanket using NAudio.Wave. The dependency is one comparison, and a namespace import could cause name clashes. I'm also adding an alias, Configuration = PELVOVAN.Internal.Common.Configuration, as other files do. A bare Configuration reference probably becomes ambiguous once the new references are in. A test should confirm that A-law audio is still decoded before export and that non-A-law audio is left as it is.